The example setup code has a private helper for creating positioned GameObjects that is simply called `Object`. Inside this class that name hides Unity's `Object` (and `System.Object`) in expression contexts, so writing something like `Object.Destroy(...)` or `Object.FindObjectOfType...` here fails or reads ambiguously, and anyone skimming the scene setup may mistake the helper for the engine type. Please give the helper a name that clearly says it creates a new object and no longer collides with `Object`. Every object it builds must keep the same name and position as before.

The static class `Example` builds a test scene by hand. It has a small helper, `static GameObject Object(string name, float x = 0, float y = 0, float z = 0)`, that constructs a `GameObject` with the given name and sets `transform.position` to the given coordinates. Nearly everything in the setup goes through it: one panel per `TobiiManager.Panel` value, the three calibration targets with their box colliders, the eye images, camera, audio source, text objects, the autoregulation buttons, the `AutoTuneIPD` eye, line and triangle objects, the IPD text, and finally the `TobiiManager` host object.

The trouble is the name. In C#, a simple name in expression position is looked up among the enclosing type's members first, so inside `Example` the identifier `Object` binds to this method group, not to `UnityEngine.Object` or `System.Object`. Any call like `Object.Destroy(x)` or `Object.Instantiate(...)` written in this class would fail to compile, and the usual fix of fully qualifying it is easy to forget. Even where nothing breaks, a reader seeing `Object("camera")` has to stop and work out that it is not some engine API. Type positions such as a declaration of type `Object` probably still resolve to the type, but that inconsistency makes it worse.

I could leave the name and qualify `UnityEngine.Object` at every future use, but that pushes the cost onto every later edit and keeps the trap in place. A rename is the clean fix, and `NewObject` fits because it echoes the `new GameObject(name)` it wraps and says plainly that each call creates something. Shorter verbs like `Create` or `Spawn` would also work, but `NewObject` stays closest to the current name, so every call site still reads almost the same.

The signature and body do not change. The parameter order stays name then x, y, z, and the defaults stay zero, so calls that pass only a name still create objects at the origin. The calibration targets still get `i * 0.5f - 0.5f` for x, 0 for y and 2 for z. Nothing else in the setup changes: panel activation, the sprites, the `Page.one`/`Page.two` choice for panels 3 and 4, `OverList`, and the inactive `manager` before `TobiiManager` is added.

The helper is private to this class, so no other file can call it, and every call site has to be updated in the same edit or the class will not compile. That includes the panel loop, the calibration targets, the calibration, autoregulation and auto-tune fields, and the manager at the end. I'll search the class for any remaining bare `Object(` call so none is missed. A leftover `Object.` that was meant to mean the engine type would now resolve correctly, which is part of the point.

To test it, the class must compile, and running the setup must produce the same hierarchy as before: the same object names, with the calibration targets at the same positions and every other object at the origin. A check that looks up a few objects by name, such as "target0", "camera" and "TobiiManager", and checks their positions would pin that down. It would also help to add a use of `Object.Destroy` inside the class, or in a test beside it, to show that the name no longer shadows the engine type.